The offline mock loop panel and its runner are out of step with the reworked wizard API. They still use the old parameter names and step values, so the mock loop no longer matches the real wizard. It needs to build and run its import, preview, apply and restore round trip against the current wizard vocabulary. That keeps it a trustworthy offline check of the flow.

Today `MockLoopPanel` creates its engine-backed target with `foregroundVerified: true` and `plan: _target.PlannedWrites`. `NotReady()` builds a `WizardState` at `WizardStep.Detect` with `detectReadOnly` and `modeLabel`. The runner calls `ImportKey`, `Apply` and `Restore` with `productAuthorized: true` and expects `WizardStep.Result` after apply. The wizard side now takes `mockMode`, `writePlanner`, `MockMode`, `ModeLabel` and `userConfirmed`, and its step names have probably changed too. So I follow those names here instead of adding compatibility overloads, which would keep two vocabularies alive.

One catch is that `NotReady()` passes `MockMode` and `ModeLabel` by name and then plain `null`s after them. That only compiles if the named arguments sit in their declared positions, so I need to check the `WizardState` parameter order. Before initialisation the panel should report `Idle`, not a detection step. The runner's verdict should still require the `Applied` step with outcome "ConfigWritten", then the `Restored` step, the key actually written, and the rollback restoring the baseline.